The networking code is full of bare numbers whose meaning lives only in people's heads. 255 means "lodged in a shield, not a bone", 0 is the default physics layer, 13 is the overlay layer, 6 is the sample batch size, 8 is the prop item kind, and projectile phases are plain 0–3. The death-screen prefix is also copied as a literal string. One field's name also says the opposite of what it stores. I want every one of these to read as what it means, with no change in behaviour or in what goes over the wire.

Right now the blade sync code uses 255 as a sentinel for the lodge bone in many places. It is the value written when `lodge.TargetShield` is set. It is tested in the view-lodged property, in the impale notification, in anchor resolution, in collision ignoring, and on release, where a shield gets the clash sound and a delayed restore. The server checker tests the same 255 in `TrackLodge`. The thrown-sword collision check compares `c.gameObject.layer` to 0, and the physics queries build `Layers.Mask(0)`. The batch flushes when `m_Batch.count >= 6`. Projectile phases are set and compared as 0, 1, 2 and 3. None of this is wrong, but a reader has to work out that 255 means "shield" and that phases 2 and 3 mean "stuck in something that can vanish".

The sentinel is the one I worry about most. If someone adds a shield path and writes 254, or compares against a different literal, the shield branch silently turns into a bone lookup. So I'll give each meaning one name next to the type it belongs to. That is `NoBone` on `BladeSample`, and `Capacity` on `BladeSampleBatch` so the flush threshold sits next to the array it guards. Layer names go on `Layers` (`Default`, `Overlay`). Phase names go on `ProjectileState`: `Flying`, `InWorld`, `InBody` and `InShield`. The mapping comes from current use. Spawn sets 0, a world hit sets 1, a sword hit sets 3, and `TargetGone` groups 2 with 3, so 2 is probably the body case. I'll keep the constants on the data types, not in one shared constants class, so the value is found where the field is declared.

The values must not change. `lodgeBone` and `phase` travel in network structs, so `NoBone` has to stay 255 and the phases 0–3. `NoBone` should be typed `byte`. Then the ternary that picks it or `lodge.AnchorBone` stays a byte with no cast. `Capacity` has to equal 6, and really the length of `samples`. Otherwise the write after the flush check could overrun.

The test harness has its own copies of the literals. It checks the blackout line against "Your dead, killed by ", the camera mask against layer 13, and the killing weapon against 8. For the prefix, I'll have the test use the same constant the wound text code uses, so the check can't drift from what the game shows. I am keeping the spelling exactly as it is. Fixing the wording is a separate change, and the constant has to match what is rendered. The weapon check becomes `(byte)Core.ItemKind.Prop`, which needs a look to confirm the enum's value is 8.

Two names get cleaned up on the way. `m_ServerDestroyWithOwner` holds the saved value of `NetworkObject.DontDestroyWithOwner` while a borrow forces it true, and the name reads as the inverted flag. I'll call it `m_SavedDontDestroyWithOwner`. In the harness, the local `now` holds a connected-client count, not a time, so it becomes `connected`.

For verification there should be no behaviour difference at all, so the existing lodge, throw, projectile and death/respawn runs should pass unchanged. Those runs cover the shield clash on release, the impale notice, the world embed, the death text, and the black-screen mask. Worth pinning down directly: `NoBone == 255`, the phase constants keep their 0–3 numbering, and `Capacity` equals the length of the samples array. I should also grep for any remaining bare 255, `Mask(0)` or `Mask(13)` in files I'm not editing now.